When the PreFlight data loads and the PreFlight dialog opens from this window, the window closes immediately. Its caller never learns whether the user confirmed the PreFlight dialog. The window should close only after that dialog is done, and its own result should report whether the user accepted or cancelled.

Right now, when PreFlightVM.LoadData succeeds, the code calls this.Close() first. It then toggles App.h5Main.LockMain, opens PreFlightView with ShowDialog, and throws away the return value. Whoever opened this window gets no DialogResult, so it cannot tell an accepted PreFlight from a cancelled one. It also doesn't make sense to close the parent before showing the child dialog. I want to keep this window alive while the PreFlight dialog runs. After that I capture the bool? from ShowDialog, unlock main as before, and then set this.DialogResult to esito == true. Setting DialogResult closes the window and carries the outcome back in one step. An explicit Close after that would only duplicate it.

The null case matters. A dialog closed without a result maps to false, which is why I compare with true. Setting DialogResult throws if this window was not shown with ShowDialog, so I probably need to check how callers open it. Tests should confirm that confirming PreFlight gives true and that cancelling or closing it gives false.